The bill-print test currently carries a bulky diagnostic failure message that dumps printer logs, and that message was only there because the test printer never printed. The test printer's template links need to actually print for tables without a zone. Once they do, the bill-print test should pass on its own merits, and its assertion can go back to a plain wait for the printed table name.

The test prints a bill through Printer_PrintBill and waits with RunningService.WaitFor until host.Printed() contains bill.TableName. Its assertion message joins Printer_GetPrinterLogList entries (state, printer title, text) with the printer title. That message reads like debugging output, added to find out why nothing reached the fake host. The cause is probably in the test-printer helper. It adds each PrinterLinker with an empty Filters list, and a linker seems to print only when it has a filter matching the checked zones. Since these test tables have no zone, the linker matches nothing.

The fix belongs in the helper. It should give each linker a table-category filter built from Filter.FILTER_PREFIX_TABLE_CATEGORY plus "[0]", so zone-less tables match. A comment there should record why. With printing working, the log-dump message no longer earns its place, and I can drop it and keep the assertion simple. The test should still check that the table name shows up in printed output, and that a table nobody used returns no bill from GetBillFlowReport.